When a user changes a folder's attributes, such as turning on notification in the folder settings dialog, the change is not saved as expected. It does not make it into the option profile file. Attribute changes should be written through the option management path so that they persist like other folder settings.

Today `UpdateFolderAttributes` copies the folder data into the option info with `CopyFolderDataToOption`. If anything changed, it calls `folderDesignFacade.SetFolder(info.Folder)` and maps any failure to `FO_SET_FOLDER_ERROR`. The folder settings screen is about to expose a notification checkbox and call `UpdateFolderAttributes` when the box changes, so this save has to reach the profile file. The fix is to route it through `MyOptionmanager.SetCfgFdFolder`, which is meant to handle that write. The facade probably only updates in-memory folder design state, but that still needs a check.

The success check also changes. `SetCfgFdFolder` returns a `Return` value, so I compare against `Return.retSuccess` and keep the same error code on failure. The guard that skips the save when `CopyFolderDataToOption` reports `ChangeFolderAttribute.None` stays as it is. A test should toggle notification on a folder and confirm the setting survives a reload of the profile. It should also confirm that a failed save still returns `FO_SET_FOLDER_ERROR`.